Reading RankNumber on a rank list item throws instead of returning the rank. The setter writes the number followed by the rank delimiter (a period), and the getter cannot parse that text. The getter should return the number that was set, e.g. 12 after setting 12.

Right now the RankNumber setter writes value.ToString() plus RANK_DELIMITER into m_rankNumber.text, so 12 shows as "12.". The getter hands that whole text to int.Parse, which fails on the trailing period. The comment on RANK_DELIMITER even says the property can't parse its own text back, so this was a known gap, not a surprise.

The smallest fix is to trim the delimiter off the end before parsing, using TrimEnd(RANK_DELIMITER). That still works if the delimiter ever changes, and it leaves the displayed text alone. The other option, keeping a separate int field, would duplicate state and could drift from the text if something else writes the mesh. TrimEnd strips every trailing delimiter, which doesn't matter for text the setter wrote. I'll update the constant's comment to match. A test should set RankNumber to 12 on a built-up row and assert it reads back 12.